Three UI test fixtures (main window, printing, DXF) each repeat the same code to start the main window the way Main does, with the update check pointed at a dead local port and the start window off, and then dispose it. That startup should live in one shared place, so fixes to it reach every fixture.

Today MainFormTests holds its own copy of the window startup. Starten points Settings.Default.UpdateServer at a local port where nothing listens, sets frm_main.reg.StartFensterZeigen to false, creates frm_main, shows it and pumps events. Schliessen disposes the form to skip the save prompt of Close. It also has a private Feld reflection helper, and the STA apartment attribute sits on the fixture. PrintTests and DxfTests duplicate the same startup and Dispose. I am moving all of it into an abstract base, FensterTests: it holds the STA apartment, the field f, the alle binding flags, Feld, and SetUp and TearDown methods. MainFormTests then only derives from it.

I name the base methods FensterStarten and FensterSchliessen because PrintTests and DxfTests keep their own Starten and Schliessen. Reusing those names would hide the base methods. NUnit runs a base SetUp before a derived one, so the derived setup still sees a shown window. It runs a derived TearDown before the base one, so in those two fixtures Directory.Delete now happens before Dispose. That ordering probably does no harm, but it needs a look. Feld now also searches public fields, which only widens what it finds. I also need to check that the apartment attribute carries over from the abstract base to the derived fixtures. The existing tests, run unchanged under xvfb, are what pin this down.